The FSS-4 report classes and the Demo3 report builders each hard-code their own "is this double effectively zero" tolerance. Some write it as 0.00000001 and others as 1e-8. Every ShouldSerialize method and every zero-sum check repeats the literal. Nothing ties these copies together, so they can drift apart, and a reader cannot tell whether they are meant to be one rule. Report output should treat rounding residue as zero the same way everywhere, and the tolerance should be defined in one shared place. Existing report behaviour must stay unchanged.

In this FSS-4 class, each numeric attribute has a ShouldSerializeX method: FOT, C1–C3, FOTINV, I1–I3, NC and RECKON. Each one returns whether Math.Abs of the value is greater than 0.00000001. That is how the serializer leaves out zero columns, and it also covers residue from summed amounts that is not exactly zero. The sibling FSS-4 classes repeat the same literal. The Demo3 builders write the same value as 1e-8 or 0.00000001, both in ShouldAcceptPersonData and when they prune code sums that cancel to near zero. The problem is the scattered magic number. Nothing breaks today, but it is one rule written dozens of times in two spellings.

I will refer every site to a single named tolerance in the shared TelnoVik.KZ.Common namespace, CommonConsts.Epsilon, and add a using for that namespace where it is missing. I considered a helper such as IsZero(double) and decided against it for now. These checks do not all use the same comparison: the ShouldSerialize and accept methods use "greater than", and the pruning code uses "less than". A helper would either fold those together or need two variants, and that would make this mechanical change harder to review. A shared constant keeps each comparison readable and exactly as it is. A base class for the report rows is also too invasive for this purpose.

The constant must equal 1e-8. 0.00000001 and 1e-8 are the same double, so every check should produce exactly the result it produces today. The strictness of each comparison also stays the same. A value of exactly the tolerance is not serialized and is not accepted. In the pruning code, that same value is not below the tolerance, so the entry stays. The existing comment in the NC serializer describes 1e-12 being dropped and 0.01 being kept, and that still holds. I need to check that CommonConsts already has Epsilon with this value, or add it. I also need to check that every project touched references the common assembly, and grep for any remaining 1e-8 or 0.00000001 literals in the reporting code.

Tests should fix the boundary. For a row such as this one, setting FOT to 0 or 1e-12 should make ShouldSerializeFOT return false, and 0.01 should make it return true. A test that compares CommonConsts.Epsilon with 1e-8 would catch anyone changing the shared value without noticing that report output depends on it. For Demo3, an accrual and a deduction that cancel should still leave the person out of the report, and a code sum that nets to near zero should still be removed.